The coin balance is saved and read using the device's current culture. If a player changes the device language or region (say, from German to English), the saved balance can fail to parse or be misread. The balance should survive such a change, and balances already saved must keep loading.

Right now GetCoin reads Key_Money with PlayerPrefs.GetString and runs a plain double.TryParse. SetCoin writes coin.ToString(). Both go through the current culture. A value written under de-DE with a comma decimal separator, like "1234,5", is then parsed under en-US, where the comma is treated differently, so the balance can load wrong or fail to parse at all. I'll write the value with CultureInfo.InvariantCulture so the stored text no longer depends on the device. That avoids inventing a new storage format or key.

Existing saves are already in the old per-culture format. So reading tries invariant parsing first, with NumberStyles.Float, and then falls back to a current-culture TryParse. A balance saved earlier in the device's own culture still loads that way. The precision note on SetCoin stays as it is. A test should save under de-DE and read back 1234.5 under both en-US and de-DE, then restore the culture.